Several of our test classes (the project-file tests, the graph-file tests and the joint and bolt node tests) each declare their own private copy of the same little CAD3DProject subclass over a plain CAD3DGraph with one stage. Each also repeats the whole routine of saving a graph into a temporary zip archive and reading it back into a second project. Every new round-trip test copies this again, and any fix to the save/read routine has to be made in many places. I want the project setup and the round trip shared once, so each test states only what it builds and what it checks.

Each of these tests currently nests a class Project deriving from CAD3DProject. It passes "model.proj", true, an ImmediateLongActionHandler and "Model" to the base, sets _geomGraph to a new CAD3DGraph, adds a single Stage named "Stage 1", and returns null from GetFunctionLibrary. The round-trip tests then repeat the same sequence. They build a temp zip path from a Guid, open a save_transaction_with_backup, have the writer save its graph file to a temp file and its geometries into archive.database, copy that file in under a key and delete the temp file. They then open the archive, deserialize the key, point the reader's geometry_database at the database, assert ReadGeometryNodes succeeds with its error as the message, and delete the zip in a finally block.

I want two shared pieces in the Tests.Framework namespace. The first is a project class that takes the stage names as params, so existing callers pass "Stage 1" and later tests can ask for more stages or none. The second is a static save-and-read helper taking a NodeWriter and a NodeReader. Passing the reader in, not a factory or a target project, lets each test construct its own reader type (SolveTorNodeReader, NodeReader, the joint tests' Reader) against its own target project and keep the target for its assertions. The helper sets geometry_database itself before reading. I keep the assertion on ReadGeometryNodes inside the helper so a failed read still reports the reader's error text. The temp-zip cleanup moves into the helper's finally.

There is an edge to check. The project-file test uses FileIOV2.GeometryKey as its archive key, while the others use the literal "geometry". The helper will use "geometry", and since the writer and reader go through the same key either way the round trip holds. Still, I need to look at whether FileIOV2.GeometryKey is that same string, because the test is meant to mirror a real project save. Once the key is no longer referenced there, the SolveTor.IO using can go. I also need SolveTorNodeWriter and SolveTorNodeReader to be assignable to NodeWriter and NodeReader, and the joint tests' Writer and Reader too. That is probably the case since they expose the same members, but it needs confirming.

Other changes follow. Each test file drops its nested Project, and those that no longer touch Path or File drop their System.IO using. The joint tests live in the JointBlockModel.Tests namespace, so they need a using for Tests.Framework. Since the shared types are internal, they must be in the same test assembly, which also still needs checking.

The tests themselves should keep pinning down exactly what they did: node types and names survive, roles survive, mesh triangle counts stay at 12, links between the divided piece and its parent hold, and the joint sets keep their disc counts, vertices and original entities. The refactor should change none of these assertions. Only the setup and transport around them move.